The risk analysis should count appliances, passes, fails, error rate and evaluation period straight from the program's project records. That includes inspections and an optional from-date filter. It should no longer depend on the import migrator's types or the old ICI SDK models, so the aggregator stays self-contained.

Today this file imports IxvoTro.StructureTranslator.Models.IciSdk and IxvoTro.Modules.Import.Models.Migrator.Interfaces next to the aggregator's own extensions, factory and System.Xml.Linq. With the project records now read through the new XElement extension, each SO becomes a StructureObject whose measurements, inspections and custom inspections are its tests. So the code here probably no longer touches anything from those two namespaces. I drop both usings rather than keep them as harmless leftovers. A dangling reference to the import module would tie the aggregator to it again and hide whether the dependency is truly gone. Ion.Sdk.Ici, Ion.Sdk.Ddr, System.Xml.Linq and the other usings stay as they are.

I still need to check that no remaining type in this file resolves only through the removed namespaces. I also need to check whether the project reference to the import module can go as well. The new tests should pin the behaviour down: with no filter there are three appliances, two tested, one pass and one fail, a 50% error rate and a period from 1 to 5 March. With a from-date of 2 March the failed measurement's appliance counts as a fail, although its earlier-dated inspection passed, and the period starts 4 March.